On the delivery note form, a value typed into the item grid can go missing. This happens when a product is then picked from the toolbar product combo, or when the user clicks Save right after typing. Edits to the current row should always reach the note's data before a product is added or the note is saved, so no entered quantity or code is lost.

When a product is chosen in tscCP, the handler looks in dtMX for a row whose 产品编码 is empty and fills it, or else adds a new row. It never finishes the edit that is still open in dgvMX. A quantity just typed into the current row may therefore not be in dtMX yet, and that row can even count as "empty". tsbSave_Click calls dgvMX.EndEdit(), but that only pushes the cell value into the row view. The binding's current edit stays open, so a freshly added row may not yet be counted by the dtMX.Select on 产品编码 <> ''.

I'll write one small helper that calls dgvMX.EndEdit() and then BindingContext(dtMX).EndCurrentEdit(). Both the combo handler and save will call it before they read dtMX, instead of copying the two calls into each place. A test should type a code and a quantity, pick another product through tscCP, and set a quantity on that row. It should then check names, amounts, the total label, and the saved sum.